The 決算書 設定 screen (frmZaiSpChohyobetsuSettei), opened from the detail output settings list, has no automated check. Nothing confirms that its tables appear as tabs, or that an account typed onto a line is saved. In the 3.損益計算書 table, a user can type 611 next to 741 on its line and close with F12, answering Yes to the question about accounts that no line holds. Opening 設定 again should then show that line holding both accounts. This needs a regression test, and the test must not leave its saved account behind in the database.

The job tests for the detail output settings menu drive the real screens through BMenuJob. So far they only cover options on the main screen, such as the minus sign. The child screen frmZaiSpChohyobetsuSettei is reached by clicking cell (2, 0) of shtChohyoBetuSetteiInfo twice. It shows each table of the report as a tab button inside mstHyoKbnName and a line sheet per table. A test has to go through that screen twice: once to put the account on a line, and once to see it again.

I can handle both visits in one handler, keyed on the form's name, and tell them apart by whether the tab text has been captured yet. On the first visit I record the joined tab captions and click 3.損益計算書. On shtChohyoInyoKamoku2 I find the row whose column 4 reads 741 and click column 5. I type 611 through the grid's editing control, move to column 6 so the edit is committed, and press F12. The job presumably answers the screen's question with Yes. On the second visit I click the same tab and read columns 1, 4 and 5 of the remembered row, then close the form. Keeping the row index across both visits assumes the line order does not change between loads, which holds because only an account is added. The expected text is "仕入高 611 741", so on reload the codes come back with 611 ahead of 741, probably sorted. That is worth pinning down exactly rather than only checking that 611 appears somewhere.

For this to work, the line sheets need columns the screen's code can read. These are the name at column 1, the 詳細設定 button at column 3, and account codes from column 4 onward. They also need the account list shtKamoku laid out with its code, name and hidden use columns. I need to lay those out at load, in a partial class for the form. Sheet 0 gets CellEnd + 2 columns and the others get 104.

Going through the UI, rather than writing M_ZaiChohyoInyoKamoku directly and checking the reload, is the point here. The F12 close, its Yes/No question, and the reading back on the next open are exactly what a user depends on. A direct insert would skip the save path entirely.

The test changes shared data for JimushoID '0001', so the cleanup goes in a Finally. It deletes the row for NaibuID 1, ChohyoNumber 1, HyoKbn 3, GyoRenban 741 and InyoKamokuNaibuID 6 even when the run fails midway. Assertions come after cleanup: first that no job errors occurred, with errors and messages as the failure text. Then that the tabs read 1.貸借対照表(資産の部), 2.貸借対照表(負債・純資産の部) and 3.損益計算書 in order, and that the line reads back as expected.